A custom "Open with" program configured with arguments currently gets only the selected file. Its configured arguments are dropped, at least from the workspace explorer's search view, so a program that needs a flag such as a target directory fails. The workspace explorer tab is also labelled with the branch explorer's name. The arguments should be passed ahead of the file path, and the tab should carry its own name. Tests should cover both.

In the workspace explorer's search view, IOpenMenuOperations.OpenWithCustom receives exePath and args but calls OpenOperation.OpenWith with only the exe and the selected paths, so the configured arguments never arrive. I pass args through and check the other custom open-with call sites. The test for "arguments before the file" has to prove the order, not just that the program ran. Copying with /bin/cp -t into a temp "copies" directory does that: the copy only appears if "-t dir" comes before the file. Probably this only runs where cp supports -t.

I put two helpers in the shared Ui test class. One writes the "OpenWith" section through PlasticGuiConfig.WriteSection with a single OpenWithProgram and returns the target directory. The other finds the Open submenu and clicks the entry whose header is MenuOpenWithCustom formatted with "Copy". The checkin view test asserts that the copied a.txt holds "changed". The history panel test asserts that the copied readme.txt holds the older "readme = 1", and then it still reverts. The tab-title fix to TabWorkspaceExplorer gets its own test, which also checks that the buttons are disabled while progress is shown.